Several uploaders read calibration-service replies by pasting the same try/catch around JSON deserialization, and each copy treats a non-JSON body (such as a 401 web page) as "no result". I want that rule stated once, so every uploader reads replies the same way and stays consistent.

In this file, two places build a CaliTaskFinishedRes the same way. They start with null, call JsonConvert.DeserializeObject on response.Content, and swallow JsonException so that the value stays null. The same block appears for GetRtSampleValueRes and GetKBValueRes in the other uploaders. Each copy holds the rule "a reply that is not JSON counts as no result", and a copy can drift over time. CaliServer already gathers the calibration-server helpers, so I put a generic static Reply<T> there, constrained to class, with the try/catch inside. It returns null on JsonException.

I keep the behaviour exactly as it is now. Only JsonException is caught, so other exceptions still propagate. A null result still leads to the existing network-error and cache path. This path has no 401 re-login, and that stays as it is. CaliServer now needs the Newtonsoft.Json and RestSharp usings. A test should pin down that Reply returns null for an HTML body and returns the object for valid JSON.